On the starting ground the player can keep hopping sideways past the edges, even though every lane stops sideways hops at its side limits. The start area should block sideways hops at the same edges as the lanes, so it behaves like the rest of the level.

Right now `Ground` only lays a tile that is 16 wide along z. Nothing there stops a side hop, so a player who hops left or right before leaving the start can walk off the play area. The lanes already place `LimitLeft` and `LimitRight` blocks that run "CancelMove" and send the hop back. The simplest consistent fix is to give the ground the same pair of blocks, spanning its whole length, at z 5.2 and -6.8, using the same `Block` helper. I do this rather than clamping the player's position in code, so that start and lanes share one mechanism. One thing follows from it: there are now more objects named `LimitLeft` in the scene. The test that copies a limit through `Game.Find("LimitLeft")` could pick a ground block, so it should take the limit from lane 0's `laneObject` instead.

The tests should pin down where a player ends up after being sent back. After nine left hops from the start, the player should rest at z 4.2. In the tutorial, six right hops should leave the player at -5.8. Five left hops then bring the player back toward the middle before the forward hops, so the tutorial flow is not disturbed.